The mobile layout and touch code in PeltarixGame is hard to read. The safe-area mapping sits in fields with two-letter names: mw, mb, ms and mo. The free-flight mode is a bool called lab, even though every player-facing label calls it the Observatory. The video-recording angles recordingX and recordingZ do not say which planes they track. Rename these to descriptive names that match what players see and what the values mean. Behaviour must stay exactly the same: touch hit-testing, layout, the Observatory toggle and video capture all work as before.

In the present code, MobileLayout fits Screen.safeArea into a virtual canvas 720 units tall. ms is the scale: height/720, also capped by width/1700 when the aspect is below 1.65. mw is the virtual width, mb the virtual height beyond 720, and mo the pixel offset of the safe area from the top-left. These four values feed almost everything else. TouchPoint inverts the GUI.matrix built in MobileGUI. The button anchors such as WMinus, WPlus, JumpCenter and DialCenter are offsets from mw and mb. The stick clamp and the full-screen overlay centring use them too. The comment on MobileLayout already has to explain what mw, mb and mo mean, which is a sign the names are not pulling their weight.

The second problem is lab. It gates the Rise/Sink relabelling, the plane-turn tap targets and button, the reversePlane shift hold, the beacon fade and the pause-menu toggle. Yet the toggle's own text reads "Leave Observatory" and "Observatory · free flight", and the doc comment on TouchButtons already says "in the observatory". Renaming the flag to observatory and LabTurn to ObservatoryTurn lines the code up with its own UI. Likewise, TurnVideo and WalkRoute compare recordingX against a target of π/2 for XW travel. The captions talk about turning XW, so recordingXW and recordingZW say what the angles are.

I considered grouping the four layout values into a small struct, or recomputing them on demand from Screen.safeArea. A struct would change many call sites in form, not just in name. Recomputing would also change when the values are evaluated: today MobileLayout runs at the top of MobileGUI, and touch handling reads whatever it last stored. A plain rename keeps the fields, the order of evaluation and every expression unchanged. That is the point of a readability change.

The rename has to reach every file that touches these members. The field declarations live in another partial file, and the StickHome/DialCenter/MenuRect properties in another. The HUD code that draws the marker band, banner width, notice width and the observatory plane names needs it too, as do the beacon alpha, the video-recording coroutines and the batch recorder that resets recordingX/recordingZ per level. Since PeltarixGame is partial, any missed reference fails to compile, so the compiler catches omissions. Comments that mention the old names, such as the StickHome comment and the MobileLayout comment, should be updated in the same pass. Other files may still reference these members, so I still need to search the whole project.

Edge cases are mostly about not changing anything by accident. The observatory toggle must still reset the view, and on leaving it must restore player to realm.start and zero yVelocity. The plane key mapping, Alpha1 plus plane, must keep its button position at width minus 520 and 640 plus the extra height. Also, the name "recordingXW" should not collide with any existing member. Serialized fields could lose data on a rename, but these are private non-serialized state, so nothing persisted should be affected. I'll confirm the save format doesn't reference lab.

For testing, a few things should be pinned down. TouchPoint must still invert the GUI matrix: a point at the safe-area corner maps to (0,0), and the far corner maps to (mobileWidth, 720+mobileExtraHeight). Each TouchButtons centre must equal its value before the rename for a couple of screen sizes either side of the 1.65 aspect threshold. TapTargets must offer ids 4 and 5 only while the observatory is active. A short recorded route should still produce the same frame count, for example 19 frames for a 90° XW turn.